The protocol enumerations for analog input types, configuration variable types and data conversion modes now use new names that follow the SEL_TYPE_*, FRM_VAR_TP_* and Scaled/Normalized scheme. The parameter element control still refers to the old member names, so the project no longer builds. Several old names were also misleading: plus_10V meant a bipolar −10..+10 V range, and Puls_10V meant a user-defined one. The control should use the new names and keep every signal type mapped to the same unit, offset, prefix, combo entry and stored type byte as today.

Today the control reads _Parm.Val_Var_Scal.InType, masks it with &H7F, and branches on en_Frm_var_type members in several places. These branches set the volt/milliamp conversion factor, the unit, decimals, _Kk, prefix and offset for each range, and fill Cbx_PCombo with the E0/E1 range labels. They also choose the selected index and, for cases 2 and 3, write a user type back while keeping bit &H80. Separate branches on _Parm.VarType handle the select-uchar, variable-gain and string parameter kinds, and the scaling setup sets _Parm.Units.Conversion when ModeAbs is false.

The cause is a rename in the shared protocol definitions. The old en_Frm_var_type members (en_10V, plus_10V, En_x5v_x5v, Puls_10V, en_20mA, En_x12mA_x12mA, En_m10mA_p10mA, Puls_20mA) and the en_CfgVarType members stc_Frm_Var_Type, stc_Frm_Var_VarGain and stc_Frm_Var_String are gone. DataConversion.Primary is gone too. The body of each branch already documents what each old name meant. The "0+-" prefix and the "-10v..0..+10v" label belong to plus_10V, so it becomes SEL_TYPE_10_10V. En_x5v_x5v, with prefix "5+-" and offset 5, becomes SEL_TYPE_0_5_10V. Puls_10V and Puls_20mA, which are the combo entries at index 2 and 3, become SEL_TYPE_USER_V and SEL_TYPE_USER_I. On the current side, en_20mA becomes SEL_TYPE_4_20MA, En_x12mA_x12mA becomes SEL_TYPE_4_12_20MA, and En_m10mA_p10mA becomes SEL_TYPE_10_10MA. The variable kinds map to FRM_VAR_TP_SEL_UCHAR, FRM_VAR_TP_VAR_GAIN and FRM_VAR_TP_STRING.

I could keep the old names as obsolete aliases in the enums and leave this file alone. The other consumers are already moving to the new names, though, and aliases would keep the confusing plus_10V/Puls_10V pair alive. A straight rename is clearer. For the conversion mode, the non-absolute branch scales user limits through K1 and K, which is a linear scaled conversion, so DataConversion.Scaled fits. Other callers also move their old linear/engineering-value modes to Scaled. Whether Primary had exactly that meaning still needs a look at the DataConversion definition, because a different numeric value there would change how values are shown.

The rename is only harmless if the numeric values stay the same. InType comes from the device and is compared after masking with &H7F. Case 2 and case 3 write the type back with "And Not &H7F Or …". If SEL_TYPE_USER_V or any sibling has a value different from its old counterpart, stored parameters would land in the wrong branch or be written back wrong. I need to check the protocol file for each pair. Some other call sites now pass different members than before, for example where U32_VT/FLT_VT or type0_UInt16 used to go. I should confirm those values still line up with what this control's E0_mode/E1_mode selects expect.

Nothing else in this file should change. The comments on _Kk for the half-scale current offsets, the &H80 reverse flag, and operator precedence in the write-back still hold. Any other file that still uses the old member names will also fail to build and needs the same treatment. The FRM_VAR_TP_* names have to be checked in the structure-copy code, and the Scaled/Normalized names in the monitor setup and the trace conversion list.

A test should feed each of the eight masked InType values, with and without &H80, through the control. It should check the unit text, physical type, offset, prefix, combo labels and selected index. Selecting index 2 or 3 should produce the user voltage or current type while keeping the high bit. In non-absolute mode, the test should check that the limits are converted the same way as before, with DecV = 2 and K = 0.5 turning 0..100 into 0..2.